Reading a single post specification or finance posting configuration dimension by Id returns the record even when it belongs to a company the requesting user has no access to. Only writes seem to be checked against the user's companies. A GET for a record in a foreign company should fail, while a record in one of the user's companies should still be returned. Otherwise configuration leaks across companies.

The existing tests check the write side. A post in a different company is refused with a message containing "different company", and no INSERT is issued. I don't see that the single-record GET for PostSpecificationRequest and FinancePostingConfigurationDimensionRequest consults the user's companies at all. Probably the handler loads the row by Id and returns it as is. The fix is to compare the row's CompanyId with the companies the user has in EmpComp, the same source the write check probably uses, and throw when it is missing. I want one shared check for both record types rather than two separate ones, so the two reads can't drift apart. The exact place where the read handlers live still needs a look.

The test uses ModuleTestHost with SettingsModule and a RecordingConnection. Both tables answer with Id 3 and CompanyId 2. EmpComp returns a mutable companiesOfUser array, and every other query returns Ids 1 and 2. First the user has only company 1, so both GETs must throw. I use ThrowsAnyAsync so the test isn't tied to one exception type. Then the user is given companies 1 and 2, and both GETs must return Id 3. This pins down that access is granted by membership and not blocked outright. Because the answer lambda reads companiesOfUser on each call, the company list must be fetched per request and not cached.